Plain marking codes that happen to be valid Base64, such as an EAN-8 like "46012345", are wrongly decoded into garbage bytes, both when the code is read and when it is sent on. A code should only be decoded when the result actually looks like marking code text. Otherwise the raw value should be kept.

Right now the helper runs Convert.FromBase64String on the string and returns the UTF-8 decoding whenever that succeeds. It falls back to the raw value only on an exception. So any plain text that happens to be valid Base64 gets decoded, and the old comment even admits this. An eight-digit EAN decodes to binary junk. The model code that builds the byte array has the same flaw: "abcd" becomes three bytes instead of four.

Catching the failure alone can't tell these cases apart, so I'll check the decoded bytes instead. A real marking code is printable ASCII (32 to 126) plus the group separator 29. If the decoded bytes fall outside that, I'll keep the original string. I'll make the check a public static method so the byte-building code in the model can reuse it and fall back to the UTF-8 bytes of the value.

A non-string argument still throws InvalidCastException and reaches the caller. Note that an empty byte array passes the check trivially. Tests should pin down three things: "46012345" stays as it is, a Base64-encoded marking code containing separators decodes, and the byte path returns UTF-8 for the EAN case.